The CAN configuration page cannot handle addresses above 32767. The PLC registers are unsigned 16-bit, but when a node's far address, self address or count is typed in the grid, values such as 40000 are rejected or come back wrong. So a node with a high address cannot be written to the PLC or shown correctly after a read. There is a second problem: if reading the CAN item registers from the PLC fails, no error is reported. The page should accept and show the full 0–65535 range, and it should report the CAN read error when fetching the items fails.

CANNodeStruct stores FarNodeAddr, SelfAddr and Count as Int16. The grid's cell-edit handler parses columns 1 to 3 with Int16.Parse, so "40000" throws. The fill routine also puts the raw Int16 into the cells, so an address of 40000 read back from the PLC displays as a negative number. I don't want to change the struct's field types, because other code packs it into registers and probably depends on the layout. Instead I'll treat the three columns as unsigned at the UI boundary. When editing, I parse with UInt16.Parse and cast to Int16, which keeps the bit pattern. When filling, I cast to UInt16 before assigning the cell. FarNodeID in column 0 stays as it is. Negative input in these columns will now be rejected by the parse, which fits an unsigned register.

In the read path, the header is read into tmpCANBuf, and the item read is then called without checking mErr and without storing its result. If the item read fails, the failure is dropped and the code goes on with a buffer that is probably empty or stale. I'll run the item read only when the header read returned NoErr, and assign its result to mErr. That way the existing error handling after it, which presumably shows ReadCANErr, sees the failure. Skipping the read after a failed header also avoids sizing it from garbage counts.

A test should add an item with address 40000 under RB. It should then write and check that the registers hold 40000, read back and check that the cell shows "40000", and finally shrink the simulated register space so the item read fails and check that ReadCANErr is shown.